The report viewer can fail to show its pages reliably: each page image loses its backing data once the code that loaded it moves on. Pages should display and repaint correctly for as long as the viewer is open. The temp files must stay free so a later save under the same name can still overwrite them.

Right now each page file is opened with a `using var fs = File.OpenRead(f)`, and `Image.FromStream(fs)` builds the image. The stream is then disposed at the end of that loop pass, while the image lives on in the PictureBox. GDI+ expects the source stream to stay open for the image's whole lifetime. Decoding can be deferred, so painting, scrolling or resizing later may read from a closed stream and fail. The existing comment assumes the early close is harmless, and that assumption is wrong.

Keeping the FileStream open would fix the lifetime but lock the temp file, which is the thing the comment is trying to avoid. Copying into a new Bitmap is another option, but it decodes twice. Reading the whole file with `File.ReadAllBytes` into a `MemoryStream` that I deliberately don't dispose gives the image a private copy and releases the file at once. A MemoryStream holds no OS handle, so letting the image own it is fine. The cost is a lasting extra copy of each page in memory. A test should open the viewer, overwrite a page's temp file, then force repaints and scrolling, and expect no errors and unchanged pages.